When an elk turns to stand its ground, the wolf can't attack it. The only bite zone is at the elk's rear, which faces away from the wolf. Aiming at the elk also does nothing. A standing elk should be something the wolf can aim at and bite at the throat. The fight currently stalls here.

The elk prefab has a single "Bite" ActionZone at (0, 1.2, -0.9), behind its centre. A standing elk faces the wolf, so that zone is far away and out of reach. Cursor3D.PickZone also skips any root in lockDisabled, and a standing elk is probably in that set. So the elk can't be picked at all. I'll add a second Bite zone at the front, at (0, 1.2, 1.1), for the throat. The wolf's closest-zone lookup should then find it.

Cursor3D has to change as well. PickZone should stop excluding lockDisabled roots. The lockDisabled check moves to the lock step, so a standing elk is aimed at without being locked. Two zones on one elk can share a bearing, so the pick should take the nearest in depth within pickRadius, not the nearest in x. A test should cover the full sequence. A rotated elk enters StandingDefense and breaks off the active zone. The cursor is then moved onto the closest zone, and a bite lowers its health. A PlayerJobs test's mouse offset may need retuning.